The sizing code names units and fluid states inconsistently. The same unit is written PSIA in one place, uomPsia in another, and sometimes reached through a cast from UOM_ID. Fluid states appear as LIQUID, gas and Vapor. The unit and fluid-state enumerations now have one set of member names, so the old spellings in this sizing file (sigma calculations and the real-gas inlet-pressure iteration) no longer match. Please bring the file onto the single naming scheme used elsewhere so the project builds again. Sizing results must stay numerically identical.

In this file, DoSigmaCalcs converts inlet, outlet and vapor pressure to absolute bar through UOM.BARA. The compressible routine converts critical temperature through UOM.DEGK and asks CalcDensity for a density in UOM.LBPFT3. It converts outlet pressure and critical pressure to UOM.PSIA, inlet temperature to UOM.DEGK, and flow rate to UOM.LBPHR. That flow-rate conversion uses FluidState.Vapor as the basis. The estimate Vc is then assigned to Pi in UOM.PSIA, and the inlet pressure is forced into UOM.PSIA before it is compared against Pi and the routine recurses. None of this logic is wrong. The problem is only the spelling. The other files in this set are moving from names like uomPsia, kPaA, K, KGM3 and casts of UOM_ID to a single set: psia, kPaa, degK, kgm3, kPad, kPag, degC, inch, scfd. Fluid states are becoming Liquid and Gas. Under that scheme the old all-caps members used here no longer exist.

I will map each old name to its counterpart and leave the arithmetic untouched. BARA becomes bara, DEGK becomes degK, PSIA becomes psia, LBPFT3 becomes lbft3 and LBPHR becomes lbsPerHr. I could add aliases to the enum so the old names keep compiling, but that would keep two names for one unit. The point of the cleanup is one name per unit, so I would rather rename the call sites. The same reasoning applies to FluidState.Vapor. Gas is the name used for the compressible basis in the other files' flow and density conversions, so I use FluidState.Gas here instead of inventing a Vapor member.

There are two spots to check with care. The first is the check `sizeCase.inletPress.uomId != (int)UOM.psia`, which compares a stored integer id against the enum's underlying value. If the consolidated enum renumbered anything, this test would silently give a different answer and trigger or skip the conversion wrongly. It would not fail to compile. I still need to confirm that psia keeps the integer that uomId values carry. The second is the change from Vapor to Gas. It is only harmless if ConvertTo handles Gas exactly as it handled Vapor when turning a volumetric or standard flow into a mass rate. I need to look at the conversion routine before trusting that swap.

Beyond this file, every other caller of the old names has to move at the same time, or the build stays broken. The files alongside this one are doing that. Remaining references still need a project-wide search for the old spellings, including any UOM_ID casts. Comments that mention units in prose, such as "bara" and "psia", already read correctly and need no change.

A test should pin down that results do not move. DoSigmaCalcs should give the same sigma for a fixed liquid case, including the case where P1 equals P2, which gives infinity or NaN rather than an exception. The compressible routine should return the same density and the same converged Pi for a real gas with positive critical pressure and temperature. It should also do so for a case whose inlet pressure starts in a unit other than psia, which exercises the id comparison. Finally, a gas flow given as a volumetric rate should convert to the same lb/hr value under Gas as it did under Vapor.